The event descriptions decide which sub-group names to show by checking a group code against one enum and then switching on a second, parallel enum for site, meter and stream datum points. A comment warns that both enums must keep the same numbering. The transmitter calibration datum type also depends on group names that no longer match the current event-group definitions. I want one definition of each set of group codes to drive both the check and the selection, so the two can no longer drift apart and mislabel sub-groups or datum types.

Today the sub-group description for datum-point events works in two steps. First it checks the group code with Enum.IsDefined against eSiteDatumPoint_GroupCodes, eMeterDatumPoint_GroupCodes or eStreamDatumPoint_GroupCodes. Then it casts the same number to eSiteDataPoints, eMeterDataPoints or eStreamDataPoints and switches on that to pick the sub-group enum, such as eMeterDatumPoint_Units_SubGroupCodes. The comments admit the weakness: the descriptions are right only while both enums share their numbering. Nothing enforces this. If someone renumbers or adds a member in one enum and not the other, the check passes and the switch quietly chooses the wrong sub-group enum, or none.

The fix follows from the check that already exists. The group-code enums are the ones the IsDefined test trusts, and they carry the Description attributes the alarm side uses. So I switch on them directly and drop the parallel enums from this path. The meter group codes, for example, are now one enum with named values 0–5, 7–9, 11, 14 and 15, and 6, 10, 12 and 13 left unnamed. Using it for both steps means the guard and the case labels cannot disagree. I could keep the parallel enums and add a static assertion or a test that they match, but that keeps two sources of truth for one wire field. I'd rather remove the duplication.

The transmitter calibration datumType getter has the same problem in another form. It switches on transmitterCalibrationEventGroup and names the cases PulseInput and TransmitterCalibration. The meanings are calibration session actions recorded, mapped to 15, and session state changes, mapped to 1. The new enum comment says the getter gives session states 1 and recorded actions 15, and the constructor reads them as UInt16 and as a real. I keep those numbers and move the case labels onto the consolidated event-group enum, naming the cases SessionActionRecorded and SessionStateChange. I still need to confirm that these members have the same underlying byte values as the old PulseInput and TransmitterCalibration. If they don't, the mapping moves to different groups.

The edge cases stay as they are. The guard still reads groupCode.Value, so a null groupCode throws there just as before. The switch's ?? 0 fallback can never actually apply after that guard. An undefined group code, such as meter group 6, still fails IsDefined, and no sub-group description comes from this path. Any meter group code whose old parallel-enum value differed from the group-code value now takes the group-code interpretation. That is the intended behaviour, but it could change output for some logs, so it needs a check.

Other code moves with this. The enums are being gathered inside the EventFact partial class. The alarm description code now names EventFact.eSiteDatumPoint_GroupCodes, EventFact.eStreamDatumPoint_GroupCodes and EventFact.eProverDatumPoint_GroupCodes. The site-options detail code stops using the eEventClass.SiteSettings enum from the VELDANIA.ComStd namespace and the eSiteDataPoint_GroupCode enum, and switches to the consolidated eEventClass and group codes. Once every reference is gone, the old parallel enums can probably be deleted. I'll search for remaining uses of eSiteDataPoints, eMeterDataPoints and eStreamDataPoints before removing them.

A test should go through every defined group code for each datum-point class. It should check that the sub-group description comes from the sub-group enum matching that group. It should check that undefined codes such as meter 6, 10, 12 and 13 produce no sub-group description from this path. For transmitter calibration, it should confirm that session state changes report datum type 1 and recorded actions report 15.